The contact categorization form is about to be used by the Thunderbird and the other stock importers so that users can file imported address-book contacts into channels, with topics and rules made for them. For that, the form's two contact lists have to hold the very contact objects the import keeps and hands on. Today they hold something else, so moving contacts back and forth can duplicate entries, and what the form reports may not name the imported contacts.

Right now every place that fills lstContacts or lstCategoryContacts adds a new DevExpress ImageListBoxItem built around the contact: the Contacts setter, the move-back path and both sorted rebuilds. The move-back path guards against duplicates with lstContacts.Items.IndexOf(selectedObject) == -1, but selectedObject is the contact, while the list holds wrappers. That check probably never finds a match, so a contact moved back after a Copy can show up twice. Anything that reads the items back, such as building the category mappings, probably gets wrappers, not IContact instances. The importers now fill contactCache_ with the contacts and rely on the mappings naming those same objects. So the plain fix is to add the IContact itself to both lists everywhere. That is better than unwrapping at each read, because the IndexOf check and the sorting then work on one kind of item.

Display should not change. The sort already compares with left.ToString(), and the list box probably shows ToString() of a plain object, so the text stays the same. I drop the comment that talks about wrapping. Whether any image per item is lost still needs a look. A test should drive the form through a Thunderbird address-book import, check that the contacts are listed, and check that the one filed into Friends becomes a topic of that channel. Moving a contact back should leave no duplicate.